Six places in the bus follow-mode handling try to publish a popout-channel change by looking up a `Bus_PopoutChannel` state variable in `SvMap`. No such state variable is ever created, and the ID should not exist either. These lookups always fail, so the notification code never runs. They also keep a reference to an identifier that misleads readers and blocks its removal. The follow-mode transitions should keep their current behaviour, including resetting the popout channel and updating the follow switch. The code should also stop pretending a popout-channel state variable can be notified.

Each affected branch does the same thing today. It resets the follow switch or sets it to follow, updates `BusFollowMode`, and in most branches sets `BUS_PopoutChannel` to 255. It then calls `SvMap.TryGetValue(StateVariableIDs.Bus_PopoutChannel, out StateVars popoutChanneL)`, casts the result with `as StateVarsByte`, and only notifies when that cast gives something non-null. As far as I can tell, nothing registers a state variable under that ID, so the lookup always misses. The `if (sv != null)` body is dead in practice. The comment above the first site describes this conditional publish. I'm confirming that no state variable is created under this ID so the dependency on it can be removed. The six sites must stop naming `StateVariableIDs.Bus_PopoutChannel`.

The smallest honest fix is to declare `popoutChanneL` as null at each site, with a short comment saying why. I keep the surrounding `as StateVarsByte` cast and the `if (sv != null)` guard as they are. I could delete those guarded blocks outright, which the code's own shape invites. But that is more churn across six branches that are easy to get wrong. Keeping the structure also leaves an obvious place to reconnect the notification if a real popout-channel state variable is ever introduced. Behaviour stays the same either way, because the guarded block could never run.

The edge cases are about leaving everything else alone. The `BUS_PopoutChannel = 255` assignments stay where they are, and so do the `FollowSw.updateSwitchStatus` calls and the `BusFollowMode` updates. In the branch that switches to `FadersFollowMultiBus`, only the lookup line changes. Variable names are preserved so nothing later in each block breaks, including the odd `popoutChanneL` casing. Each branch declares its own local inside its own scope, so there are no naming conflicts.

Other places may still refer to the ID, such as the state variable ID definition itself or any serialisation or mapping tables. Those need a look, and they need to be handled together with this so the build stays consistent. A test should drive each follow-mode transition and check three things: `BusFollowMode` and the follow switch status end up as before, `BUS_PopoutChannel` reads 255 where it is reset, and no state variable notification is raised for a popout channel.